When someone types part of a name into the open employee list on the schedule sheet and presses Enter, the cell gets the first list item that begins with that text instead of what was typed. The typed text should go in as typed, so the sheet's stop rule can accept or reject it. Silently swapping in a different employee puts wrong data in the schedule.

When the employee cell's list is open and the user presses Enter, the list selects the first item whose text begins with what was typed. The editor then probably commits the selected item rather than the text in the box. The partial entry never reaches validation; a real employee name is stored in its place. The order form's product list probably has the same fault, since "Stick pen" can become "Stick pen XL". I would rather not switch off the list's own selection on Enter. It is the control's normal behaviour, and picking an item with the arrows or the mouse should still commit that item. Instead I want the commit to prefer the text the user last edited, which I can take from the text-update notification, over a selection the control made by itself.

The test opens the CellValidators sample on sheet 1 and clicks cell (1,1). It sets the combo text to the first two characters of its first item and raises OnTextUpdate. It then sets SelectedIndex to 0, as the open list does on Enter, and sends Enter. The cell value should stay null, because the stop rule turns down the partial name.